Under Mono, the multiline editor in UserControl1 shows up only one line high when the control is added to a window that is already on screen. It should fill the whole control there, as it does on Windows, so that users can see and edit the full text.

Right now Editor is a multiline TextBox created with Dock = DockStyle.Fill and added to the control's Controls in the constructor. On Windows, docking makes it fill the control. Under Mono, when this control goes into a window that is already showing, the docked multiline box is laid out only one line high. So the problem is Mono's layout of a docked multiline TextBox in that case, not the size of UserControl1 itself.

I could look for a way to force Mono to redo the layout, but that is fragile. It is simpler to stop docking and set the size myself. I override OnResize, call the base method first, and then set Editor.Bounds to ClientRectangle. That keeps the fill behaviour on both platforms. One open question is whether OnResize runs at least once after the control is added, when its size is already known. If it only runs on later resizes, the first layout could still be wrong. A test should add the control to a form that is already shown under Mono and check that Editor's height matches the control's client area, both at first and after the control is resized.